The gauge controls in the CControls library carry dead weight: using directives for namespaces nothing references, and an unused GasFuelLevel field in one control. This produces compiler and IDE warnings and clutters the code. The cleanup must not change behaviour.

This control file imports DevExpress.XtraGauges.Win.Core and CControls.EventArgs, and nothing in the file seems to need either. It also declares a private GasFuelLevel field named gasFuelLevel beside the petrolStateChangedHandler field, and the field looks unused. The RightPanelGauges control and at least one other gauge file import DevExpress.XtraGauges.Core.Primitive, probably without using it. I plan to remove these imports and the field rather than suppress the warnings, because keeping them suggests a dependency that does not exist.

Before removing anything I need to search each file for types from those namespaces. Extension methods are the main risk, since they can hide a dependency on an import. I also need to check whether the field is written anywhere, including the designer partial and event wiring, because a field that is assigned but never read still breaks the build if removed carelessly. Other files probably need the same sweep. No behavioural test applies here. A clean build with fewer warnings, plus the existing tests still passing, shows that nothing was lost.